We are adding sales offers (revisions, chapters and lines) to the Salesforce API. Their repository needs to reuse one revision key object and combine it with other values in the same statement. Today the shared base-repository helpers take exactly one object of parameters per statement, which forces duplicated anonymous objects. The helpers should accept parameters taken from several objects. Existing client/supplier, contact and address updates must keep working exactly as before.

`Consulta` in the base repository builds one `@name` parameter per property of a single object. I am changing it to take `params object[]` and walk the properties of every object. I want `Actualiza` to work the same way, so the offers repository can pass its `Revision(...)` key alongside other values. A `params` array has to be the last parameter in C#, so `Actualiza` becomes table, then the change set from `ParcheJson.Cambios`, then the key objects. Keeping the old order and adding an overload would leave two confusingly similar signatures. The order swap is the cleaner option.

That means every existing caller has to be reordered. In this file that is `ActualizaClienteProveedor` on `ggclipr` and `ActualizaContacto` on `rsoccontac`. The address repository's `ActualizaDireccion` on `rsocdir` changes the same way. Other callers of `Actualiza` across the project still need a look, because a stale call may still compile and bind the wrong way. The key objects and the patched field lists (`camposClienteProveedor`, `camposContacto`) stay as they are; only the argument position changes. One edge case to watch: if two parameter objects share a property name, duplicate parameters would be created. Tests should confirm that JSON-patch updates of a client/supplier, a contact and an address still touch only the targeted row. The new offers tests cover the multi-object path, for example patching `ggestado_cod` on a revision.